The dungeon data class declares its own dungeon-type, battle-requirement and normal/event enums with hard-coded numbers that repeat values kept in EnumDefine. They can silently drift apart. The values should come from EnumDefine, and members nothing uses should go.

Right now DUNGEON_TYPE spells out INVALID through ADVENTURE_QUEST as literals 0 to 3, and BATTLE_REQUIREMENT spells out SOLO = 1 and MULTI = 2. The Type enum, with Normal and Event, sits beside them. The master data carries EnumDefine codes, so these literals only stay right while someone keeps them in step by hand. I'll keep the nested enum names so existing references still compile. I'll bind the members that are still in use, ADVENTURE_QUEST and SOLO, to EnumDefine.QUEST_DUNGEON_TYPE.ADV and EnumDefine.QUEST_PLAY_MODE_TYPE.SOLO rather than re-typing the numbers. I'll drop the rest and the Type enum, the same way CpOSType is reduced to Common tied to EnumDefine.PLAT_FORM.OTHER.

Anything that still names NORMAL, BOSS, INVALID, MULTI or the Type enum will stop compiling. I still need to search the project for those uses and move them to the EnumDefine values. A test should check that the remaining members equal their EnumDefine counterparts, and that packed table rows still fill their columns in CpSerializeField order.